The gather AI tells actors which way to face using bare numbers (1 and 2) whose meaning isn't obvious. The facing calls should say left or right plainly, so readers and future edits can't confuse or swap the two directions.

Today the gather behaviour calls actor.Flip(1) when the actor starts carrying in phase 1 or resumes carrying in phases 2–3, and Flip(2) after delivery contact when it turns back to walking. Judging from the other call sites, 1 means right and 2 means left. That agrees with the existing ED_DIRECTION.Left and ED_DIRECTION.Right values. It also agrees with the idle AI, which already casts an integer to ED_DIRECTION, and with the base actor's movement code, which compares dir against ED_DIRECTION.Left. The numbers are easy to swap by mistake, and nothing tells a reader which is which.

I'll pass ED_DIRECTION.Right wherever the code passes 1 and ED_DIRECTION.Left wherever it passes 2, so behaviour stays the same. Flip probably needs to take ED_DIRECTION only, or at least should, so that integer calls fail to compile. That means every other AI and the base actor's movement helpers must switch in the same sweep, including the idle cast. The walkDirection integers stay as they are. A check should confirm that gatherers still face right while carrying and left after delivery.